In PlaneToSquare, the local variable that holds the MeshCollider is called itsCollider. The "its" prefix makes it look like a member field, and itsMesh right next to it really is one. That makes the collider-update block harder to read at a glance. Rename the local so it reads plainly as a local, consistently with PlaneToPanel, with no change in behaviour.

The method builds a 10 × 10 quad and assigns vertices, polygons and tangents to itsMesh. It then calls SetupUV and fetches the MeshCollider through GetComponent. If the collider is enabled, it assigns itsMesh to sharedMesh. If it is disabled, it enables it briefly, assigns the mesh, and disables it again. The local holding the collider is named itsCollider, which reads like the itsMesh member and blurs which values are locals. Renaming it to theCollider keeps the "the" convention for a local and leaves "its" for the mesh. I'm doing the same rename in PlaneToPanel, whose collider block is identical, so the two stay in step.

This is a pure rename inside one method body. Every use is the declaration, the GetComponent cast, the null and enabled checks, the enabled assignments, and the sharedMesh assignments, so nothing outside the method can refer to it. I'm not restructuring the enable/assign/disable dance, because that would alter behaviour. There's no logic to test beyond confirming the project still compiles and that a disabled collider still ends up disabled with the new sharedMesh.